The cross-promo descriptor parsing and cache-file helpers write out names longer than they need to be. The color parsing calls spell out Velnotia.CrossPromo.Utils even though the code already sits in that namespace, and the file checks spell out System.IO.File. This makes the code noisy and out of step with the sibling loader, which gets the same tidy-up. The code should read cleanly with no change in behavior.

The descriptor parser fills FrameColor, NewTextColor, PlayBtnColor and PlayBtnTextColor through Velnotia.CrossPromo.Utils.HexStrToColor. File_Exist and file_last_write_time call System.IO.File.Exists and System.IO.File.GetLastWriteTimeUtc. The class is declared inside namespace Velnotia.CrossPromo, so a bare Utils already resolves to the same type, and the prefix adds nothing. I'm applying the same shortening to the other loader, which also tidies its split "yield / return" statements. I'm keeping the current names and signatures, odd casing included, because renaming them would reach callers and is outside this tidy-up.

Dropping System.IO from File needs a using System.IO directive in this file. I still need to check that one is there, or add it. I also need to check that no other imported namespace brings in a type called File or Utils, because that would make the short name ambiguous or bind it to the wrong type. If it compiles without ambiguity, nothing changes at runtime: the same methods are called with the same arguments, and file_last_write_time still returns the hours between DateTime.UtcNow and the file's last UTC write time. A test should pin down that a descriptor node still parses into the same four colors. It should also confirm that File_Exist and the file-age helper still report existence and age for a temporary file as they did before.